Two back-end search endpoints mishandle edge-case requests. A move request to /SearchImpl/UpdatePath that names an item only by its guid, with no path and no parent, should still succeed and write only that item's custom properties, leaving its stored location (CI_URL) as it is. A review-set search whose advSearchGrp holds only a galaxy filter still has no common filter, so /ReviewSetSearchImpl/Search should reject it with the usual "does not contain common-filter" error.

UpdatePath probably works out a new location for each item from the path or parent guid it carries. An item that carries neither has no location to move to. The current handling likely treats that as an empty path and overwrites or blanks CI_URL, or it fails the whole request, when it should just apply the name/value pairs. The fix I want is a skip of the move part for such items, not rejecting them, because callers use this same request to re-tag items. I'll pin this down in the restore/update test. I seed a document g-6 with CI_URL "\docs\d.txt" and post an item with only <guid>g-6</guid> and Stage=final. Then I assert errorCode 0 and that the one document with Stage "final" still has "\docs\d.txt".

For review-set search, the common-filter guard clearly fires for an empty advSearchGrp. It probably only checks that the group has any children, so a galaxyFilter with a CVGalaxySecurityGroup of applicationType FSARCHIVE gets past it. The check should look for the common filter itself. I'll add a second assertion next to the existing empty-group one and expect the same message. The production handlers for both endpoints need a look and likely changes. This file only carries the tests that fix the expected behaviour.